Under a Finnish (fi-FI) culture, string line names and exported coordinates are written with decimal commas, and a code such as -5.7_200m taken from an alignment name is parsed wrongly. Numbers in names, files and parsed codes should use invariant formatting, whatever the machine's regional settings.

In this file, the main code is read from the first underscore-separated part of the alignment name with double.TryParse, which uses the current culture. Under fi-FI, "-5.7" does not parse as -5.7: TryParse probably fails and leaves mainCode at 0, so the computed code comes out wrong. AsString formats Point3d as "Y X Z" with six decimals, also in the current culture, so a Finnish machine writes commas and the output can no longer be read back as space-separated numbers. The cause in both places is the implicit culture, so I pass NumberFormatInfo.InvariantInfo to both the parse and the format. Making the culture explicit at each call is better than switching the thread culture, because it does not touch user-facing text elsewhere.

Other writers need the same treatment, such as WritePt and the lineId format in other files. ReadPt still needs a look to make sure it parses with the invariant culture too. Tests should run under "culture fi-FI" and check that layer names like T00127_-5.00 and the exported files keep dot decimals.